Turning on unsafe header parsing through reflection logs an error when a lookup step fails, but then keeps going and crashes with a null reference. If any step fails, the method should log the problem and stop cleanly, so callers don't get an unexpected exception.

The method walks a chain of reflection lookups. It gets the networking assembly, then the internal SettingsSectionInternal type, then an instance through a static property, then the private field that controls unsafe header parsing, and finally calls aUseUnsafeHeaderParsing.SetValue(anInstance, true). After each lookup it checks for null and calls Log.Error, but it does not leave the method. A missing assembly or type therefore runs straight into the next member access on a null reference. A missing field fails at SetValue. The logged message is then followed by an exception, which defeats the point of the check.

The smallest fix is to return right after each Log.Error, so every failure point stops at its own message. I could wrap the whole thing in a try/catch, but that would hide which step failed and would also swallow unrelated errors. Callers should be checked to see whether they expect to learn about failure. For now the method stays void. A test should simulate each missing piece in turn and check that the matching error is logged and that no exception escapes.